The local holding each tree node in this method is named `remand`, which says nothing about what it is. That misleads anyone reading how links are sorted into INCOMING and OUTGOING. Give it a name that states it is a TreeNode. Behaviour must not change.

The method makes one TreeNode per VariableLink. Its text is "[X] desc" for used links and "[ ] desc" for unused ones, and its Tag is the link. It then goes under OUTGOING when TagRef is a VariableCodeOutgoing, and under INCOMING otherwise, including when TagRef is null. The variable that holds the node is called `remand`, which is unclear and has nothing to do with tree nodes, so the loop is harder to read than it should be. I'm renaming it to `node`. That matches the TreeNode type and the `incoming`/`outcoming` naming nearby.

This is purely a local rename inside the method. I'm not touching the `outcoming` spelling or the `var` local, though both could be tidied separately. Since the name is local, nothing outside the method depends on it and no other file needs to change. No test is needed beyond confirming that the build succeeds and the tree still fills the same way.